The deliveries view model starts a repeating 2-second timer that keeps asking whether a new delivery can be added. When the view model is disposed, the timer keeps running and keeps raising the command's can-execute notification. It also keeps a closed view's view model alive in memory. Disposing the view model should end this periodic refresh so nothing keeps ticking after the view is gone.

In the constructor I create a DispatcherTimer as a local variable, set it to fire every 2 seconds, and hook a lambda that calls AddCommand.RaiseCanExecuteChanged. Then I start it. A started DispatcherTimer is probably kept referenced by the dispatcher, and its Tick handler captures this. So the view model stays reachable and keeps querying CanAdd, which also raises the quantity warning change, even after disposal. Because nothing holds the timer, there is no way to stop it later.

I'll promote the timer to a private field, _refreshAddCommandInterval, and override Dispose(bool disposing) so that, when disposing is true, it stops the timer before calling base.Dispose. Stopping is enough: the handler only matters while the timer runs, and keeping the lambda avoids storing an extra delegate just to unsubscribe. I'm assuming the base class exposes a virtual Dispose(bool), which I still need to confirm. The field is assigned unconditionally in the constructor, so it should never be null at disposal. A test should dispose the view model and then check that the timer is stopped.